The render path of the chart still refers to licensing members by names that the rest of the class no longer uses. Other code sets and reads the state flag, the result code and the notification timestamp under different, unclear names (rbiyo, rbiym, rbiyq). This render method should use the same members, so that it builds and reads the same state. The notification timestamp is also compared as a millisecond tick count here, but elsewhere it was filled from a different counter. All of this state should share one time base, so the 4000 ms message intervals measure real elapsed time.

Right now this render method calls IdentifyLicense and locks on m_licenseLock. It formats m_iLicenseCode into the LC1lic2 and LC1lic3 messages. It branches on m_hasIdentifyLicenseFailedPermanently and measures time against m_iIdentifyLicenseFailNotificationTimestamp. In the other code that handles deployment events and the periodic message check, the same state goes by rbiyo, rbiym and rbiyq, and the lock is probably rbiyn. So two parts of the class name one thing in two ways. I'll point this method at those names: rbiyn for the lock, rbiym for the code, rbiyo for the flag, rbiyq for the timestamp. The entry call becomes StartLicenseCheck. I still need to confirm that StartLicenseCheck and rbiyn are declared with the matching signatures, including the out int parameter.

There is also a units problem. Here, rbiyq goes through MSOperation(GetTickCount(), rbiyq) and is checked against 4000 in both directions. But the deployment handler sets it from GetLicenseMessageNum(). If that counter is not in milliseconds from GetTickCount, the "> 4000" and "< 4000" windows measure nothing meaningful. The cleanest fix is to store GetTickCount() at that assignment. I'd rather not add a conversion here, because every comparison in this method already assumes tick-count milliseconds. For the same reason, the 12-hour check in the periodic path should use GetTickCount() and MSOperation, not GetLicenseMessageNum and MsBetweenLicenseMessages. Then one helper owns the elapsed-time math. Once nothing calls MsBetweenLicenseMessages or GetLicenseMessageNum, they can probably be removed, but I'll search for other callers first.

Edge cases: GetTickCount wraps, so any delta has to go through MSOperation rather than a plain subtraction. I'll check that MSOperation handles the wrap the same way for all four call sites. The periodic check treats an rbiyu of zero as "never queried." A real tick count of exactly zero would look the same, which is rare but worth knowing. The logic of the messages should not change, only the names and the clock they read. That covers the severities, message keys, WM_PAINT assignment and 4000 ms thresholds.

For tests, I'd drive the deployment path that sets rbiyo and then render at controlled tick values. The LC1lic2 warning should fire only after more than 4000 ms from the stored timestamp. The result-reset branch should apply only within the first 4000 ms. A wrap-around case should give the same answers. A build check should confirm no references to the old member names remain in the class.